The test suite has the same "wait until a condition holds or fail after a timeout" loop copied into several test classes and the service rig. The copies differ only in delay and in sync versus async conditions. I want one shared polling helper so timeout behaviour and failure messages stay consistent.

Today ServiceRig.Eventually takes a Func<bool>, computes a deadline from Wait, and loops until the condition holds. Each pass it asserts that the deadline has not passed, with "Timed out waiting for " plus the description, then delays 50 ms. The same loop is copied in the rigctld, TCI, client, radio handler and adapter tests. Some copies await a Func<Task<bool>>, and the delays vary (20, 50, 100 ms). I'll add one internal static Poll class to the test project. It gets an async Until overload and a sync overload that wraps the condition in Task.FromResult, both polling every 20 ms against a caller-supplied timeout.

I'll keep each class's Eventually or WaitUntil as a thin forwarder that passes its own Wait. That way call sites and per-class timeouts stay untouched, and I avoid editing every test. The assert-then-delay order is kept, so the condition is still checked once more after the deadline passes before the test fails. The shorter interval mostly means more polling, not a different outcome.